The numeric validators in ExtendedMathClass accept input that isn't a number. The integer check passes an empty string or a lone sign, and the decimal check also passes a bare dot. .NET's \d also matches non-ASCII digits. Only real ASCII numbers should validate, so later parsing doesn't fail.

Today the integer check uses ^[+-]?\d*$. Because of the star, "", "+" and "-" all match, and the code comment already says so. The decimal pattern ^[+-]?\d*(\.?\d*)$ has the same flaw and also lets "." and "+." through. On top of that, \d in .NET matches any Unicode decimal digit, not just 0-9, so text the later parse step probably can't handle still passes. I'll require at least one ASCII digit. For integers that means optional sign plus [0-9]+. For decimals the number is either digits with an optional dot and optional fraction ("5." stays valid) or a dot followed by digits (".5").

I could lean on int.TryParse or double.TryParse instead. But those depend on culture and accept whitespace, and double.TryParse also accepts group separators and exponents, which would quietly widen what passes. Another option is RegexOptions.ECMAScript, but an explicit [0-9] says what's meant more plainly. The time-range regex elsewhere gets the same \d to [0-9] swap. Any callers that relied on empty input being "valid" probably need a look. Tests should reject "", "+", "-", ".", "+." and non-ASCII digits, and accept "12", "-3", "5.", ".5" and "+1.25".